When two threads use the same message board instance at once, the second thread can enter the locked section while the first still holds it. It may then try to release a mutex it doesn't own and throw. Concurrent senders on one instance should take turns and finish without errors.

Right now Lock waits on the mutex only when _lockCount is 0, and _lockCount is shared by every thread using the instance. Say thread A holds the mutex with the count at 1. Thread B sees a non-zero count, skips the wait, bumps the count and carries on without ownership. Whichever thread brings the count back to 0 calls ReleaseMutex, and if that is B, the release fails because B never owned the mutex. So the count stands in for ownership, but ownership belongs to a thread, not to the instance.

A Mutex already tracks recursive acquisition per owning thread. I will have every Lock call WaitOne and every Unlock call ReleaseMutex, and keep _lockCount only as a nesting tally under lock(this). The wait has to happen outside lock(this). Otherwise a blocked waiter would hold the monitor, and the owner's Unlock would need that same monitor, which would deadlock. A per-thread counter would also work, but it would just repeat what the mutex already does. Abandoned-mutex behaviour stays as it is. Anything that reads _lockCount probably needs a look, because it now counts nesting across threads. The test should have two threads send repeatedly on one board, probably through code that uses Lock. Both must finish in time with no exception.